The employee form's Add, Update, Delete and Clear All button handlers are public, unlike the form's other event handlers, so anything outside the form can call them. Our test helper that fires a form's handler the way its button would only looks for non-public handlers, so it cannot drive these four. I want these handlers visible only inside the form, so the employee screen can be tested like the other forms and its surface stays small.

In the partial class Form17, Button20_Click (Add), Button19_Click (Update), Button18_Click (Delete) and Button17_Click (Clear All) are declared Public Sub. Each is wired to its button by a Handles clause. The tests raise handlers through StubsTests.Raise, which calls GetMethod with BindingFlags.Instance Or BindingFlags.NonPublic. A public method does not match those flags, so GetMethod returns Nothing and the Invoke fails before the handler runs. That is why the new employee tests cannot reach these buttons.

One option is to add BindingFlags.Public to Raise. I would rather make the four handlers Private. That is the usual visibility for designer-style event handlers, and the Handles clause keeps the buttons wired whatever the access level. It also fixes the real oddity, which is that other code could call these handlers directly. Only the access modifier changes; the bodies stay as they are, including the nudge of the button's Top and the Pause(0.04).

Before changing anything, I need to check that no other module or form calls Form17.Button17_Click through Button20_Click directly. Making them Private would break such a call at compile time, and it would have to go through the form's button instead. Tests should raise each of the four handlers through Raise. They should check that Add saves a new employee and refuses a number already in use, that Update saves edits to the loaded employee, that Delete removes it only after a yes, and that Clear All empties the boxes. Any message boxes along the way should be closed with DialogsShownBy.